The code-behind for the STK_M01 stock page has naming that makes it harder to read and search. The result-code and level fields are spelled "COSNT" instead of "CONST". Local variables holding the grid hyperlink controls are named "horrow1" and "Hor1", and the browser capabilities variable is named "mybroner". None of these names say what the value is. I want the fields and locals renamed to correctly spelled, descriptive names so the file is easier to maintain and grep. Page behaviour must stay exactly the same.

Today the class declares five private fields, two ints for success and failure and three strings for levels "1", "2" and "3". All five carry the misspelled prefix COSNT_. Only COSNT_SUCCEED and COSNT_FAILURE are used in the upload/save path. In that path reMess is first set to the failure code as a string. Later it is converted back and compared to the success code. Anyone searching for "CONST_" misses them, and the typo looks like it was copied by hand. Correcting the prefix to CONST_ on all five keeps the values and types identical.

Several handlers fetch an ASPxHyperLink and give it a throwaway name. In the data-cell handler the link comes from FindRowCellTemplateControl as "ASPxHyperLinkIMG" and is called horrow1. In the edit-row handler it comes from FindEditRowCellTemplateControl as "ASPxHyperLink2" and is called Hor1. In the init-style handler it is the cast sender and is again horrow1. Each of these variables is local to its own method. That means I can give all three the same name, hyperLink, without any collision. In the upload method, mybroner holds Request.Browser and becomes myBrowser. The existing string local named Browser still has a different name from myBrowser, so that is fine in C#.

I am deliberately not turning the level or result values into an enum or static constants. The task is readability with zero behaviour change. Changing types would ripple into the string-to-int round trip through reMess and the stored-procedure return value. Keeping them as private instance fields with the same values is the conservative choice. I am also leaving img_str, reMess and the "Browser" local alone. They are understandable enough, and renaming more widens review for no gain.

What has to stay consistent is every reference to each renamed symbol. In the data-cell handler the hyperlink is referenced when setting Text, ToolTip and ImageUrl. It is referenced again in the no-product fallback. In the onclick attribute it is referenced twice, once for the call and once for ClientID. In the handler that uses sender, the onclick line and the later ImageUrl/Text branches on myrow.IMG must all switch together. A missed occurrence would just fail to compile, which makes this safe to check mechanically. The level constants CONST_L1–L3 probably have uses elsewhere in the file that I still need to grep and update. The markup probably does not reference these private fields, but I should confirm that too.

Edge cases are mostly about scope. The control IDs passed to the Find methods ("ASPxHyperLinkIMG", "ASPxHyperLink2") are markup IDs, not variable names, and must remain untouched. The emitted JavaScript strings also have to stay byte-identical, including the OnMainformPopUp and OnPopUp call shapes. Renaming the C# variable changes nothing about ClientID. I also need to keep the rename off the Browser property access on the browser object. Only the variable holding Request.Browser changes.

For verification, a clean build proves every reference was updated. Beyond that, a quick check should confirm that the grid still shows the "顯示" link with the correct image or the no-product fallback. It should also confirm that clicking the link still opens the popup. Finally, the save path should still treat a zero return as success and one as failure. No existing tests are known to cover this page, so a manual pass over the grid view, edit row and upload is the realistic check.